The pipette round-trip test (download a program to the pipette, list it, upload it back to the cloud, delete it) only uses the plain ASCII name "Serial dilution". Real users name programs in their own language, with characters such as umlauts, so nothing checks that a non-ASCII name survives every leg of the trip. That covers the dialog text on the pipette, the program list, the uploaded file name in the cloud, and deletion by name. The test should exercise a name with a non-ASCII character so that a mangled or mis-encoded name makes it fail.

Today ProgramIsDownloadedToThePipetteListedUploadedBackAndDeleted writes a small program XML, encoded with Encoding.UTF8, into the cloud's files folder. It then sends FILE_TRANSFER_TO_E1 with the name "Serial dilution" and checks the "Downloading|…" dialogs. It finds the stored file under PROG by comparing bytes, and asks GET_FILE_LIST_FROM_E1 for an entry with that name and path. It uploads with FILE_TRANSFER_TO_CLOUD and expects the bytes at uploads/<assetId>_Serial dilution.e1. Finally it deletes with DELETE_FILE_ON_E1 and checks the delprog log line. Every name in that flow is pure ASCII, so an encoding mistake anywhere would go unnoticed.

The gap is coverage, not a known failure. Program names pass through several encodings. They travel inside JSON command payloads, get embedded in the program XML, are shown as dialog text on the simulated pipette, are read back when listing, are used to build an upload file name, and are written into a delprog file. Any of these could be treated as Latin-1 or ASCII instead of UTF-8. I want one test that would catch that.

The simplest way is to change the name everywhere it appears in this test to "Serial dilution ä", rather than adding a second parallel test. A separate test would duplicate the whole flow for little gain, while the ASCII case carries no information the non-ASCII case lacks. One extra character is enough: "ä" takes two bytes in UTF-8 and one byte in Latin-1, so a wrong decode shows up as a different string or a byte mismatch.

Every occurrence has to change together. That means the name attribute in the program XML and the name field of each of the three commands that take one: FILE_TRANSFER_TO_E1, FILE_TRANSFER_TO_CLOUD and DELETE_FILE_ON_E1. It also means both expected dialog strings, the predicate on the program list, and the expected upload file name. If one is missed, the test fails for a reason unrelated to encoding. The XML bytes still come from Encoding.UTF8.GetBytes, so the stored-file lookup and the upload byte comparison now also check that the non-ASCII bytes are carried through unchanged. The literal in the test source must itself be saved as UTF-8, which I should confirm for this file.

There are edge cases to watch. The upload path combines the asset id with "_Serial dilution ä.e1", so the cloud stub's file system must accept that name. That is probably fine on common file systems, but Unicode normalization could matter on some platforms. If the composed and decomposed forms of "ä" differ, File.ReadAllBytes on the expected path could miss the file. The dialog check splits on ": " and so is unaffected. The delete step only asserts that the command succeeded, the delprog log line, and that the stored file is gone. It does not check that the name written to delprog.xml is encoded correctly, though a wrong name would probably stop the pipette from deleting the right file.

What the test should pin down is that the exact same Unicode name comes back at every observable point. That means the pipette dialogs, the list result, and the uploaded file name, along with byte-identical program content on both the pipette store and the cloud upload. If the production code mishandles the encoding, this test will show which leg breaks. No other code needs to change unless it does.